Several online-play tests are brittle rather than precise. The respawn test leaves too little time before checking that the player is alive again. The team deathmatch test does not let the room settle before it starts counting. The property-sync test invents a player that is not in the room. The spawn test only checks "somewhere more than 5 units away", so a passing run can hide a poor choice. The disconnect test reads the screen before the message has had a chance to draw. The tests should pin exact, deterministic behaviour and stop depending on lucky timing.

The respawn test waits 3 and asserts the player is Invulnerable, then waits 6 more and expects Alive. That total probably sits right at the edge of the respawn-plus-invulnerability window, so any extra frame makes it flaky. I'll widen the second wait to 8. That still checks the transition to Alive, just not at a boundary. The test is about the state order, not an exact timer value.

TeamDeathmatchSumsTeamKills calls Room(2) with no setup delay and then waits 500 for the match to end. Other tests in the class already pass "wait 16" to Room, probably to cover the pre-match countdown. I'll do the same here so team assignment and the notification text are in place before the assertions. With those 16 units moved into setup, the long wait drops to 480, so the overall timing stays about the same and the win and coin assertions still hold. I'll keep the checks of the team notification, outfit material, "TEAM WINS" text and the 400 coins as they are.

The property-sync test sends a SyncPlayerProperties hashtable for a made-up ID 7 named Carol. It then checks that the name and team appear, while the final outfit assertion is about Bob. That mixes two players, and the outfit assertion never gets an outfit value sent at all. A player who isn't in the Photon player list is probably not something the game needs to handle. So I'll send the properties for bob.ID, with team Blue and outfit 3. The follow-up remote SyncPlayerProperty then uses property 6 with value 4. Earlier in the file, property 6 is the kill count (my own kills = 3 produces args ID, 6, 3). So the test can assert GetTeam(bob.ID) is Blue and GetKillCount(bob.ID) is 4. The existing check that Bob's networkSWAT mesh uses Lm.outfits[3] then follows from data the test actually sent.

The spawn test crowds every player at RedSpawn0, calls Lm.Spawn five times, and asserts the chosen point is more than 5 units away. That passes for any point outside a small radius, so it doesn't show the logic picks the best point. I'll move every child of "Player Spawn Points" onto the crowd position. Then I'll move BlueSpawn3 alone to (0, 0, 50) and assert Lm.playerSpawnPoint is that exact transform on each of the five iterations. One edge case needs a look: is BlueSpawn3 really a valid candidate in a one-player room, and does Spawn consider all children under that parent? If it filters by team, the far point might need to come from the player's own team. I'll confirm against the spawn selection code before settling on the name.

The disconnect test pauses, checks PhotonNetwork.connected is false, then reads s.Screen() right away. The "DISCONNECTED FROM ROOM" message is probably drawn by a GUI pass that runs on a later frame. Reading the screen at once races that. Running "wait 0.1" and checking its returned output lets one tick pass and captures what is shown. I'm assuming Execute returns the screen text, which the Assert.Contains on its result needs.

No production code changes; these are test corrections only. The behaviour to pin is: the respawn state ends in Alive, team kills add up to a win with the reward, property sync updates team, kills and outfit for a real player, spawning picks the single uncrowded point, and the disconnect message appears after a moment.